Printing labels from an order's codes tab is a dead end. Once the print window closes, nothing records which codes actually went to the printer, so they never move on to their next step. The whole-order codes view has a related problem. The order card and the whole-order download label that view differently, so cached card codes get reshown even when the screen already holds the whole order. Printed codes should be carried forward, and the whole-order view should be recognised consistently.

Right now the print path builds a LabelPrintWindow, calls ShowDialog on it and throws it away. The codes that were queued for printing are lost. I want to keep a reference to the window and subscribe to its PrintQueued event. The handler collects each item's Code into a list and skips codes already there, using ordinal comparison, so printing the same codes twice doesn't duplicate them. After ShowDialog returns, HandleCodesSentToPrinter gets the order and the list, and only when the list is non-empty. I'm deliberately not acting from inside the event. The dialog is modal and a user may print several runs, so acting once after it closes gives one batch and never touches the order while the print window is still open. HandleCodesSentToPrinter lives in another part of the class, and I need to check it copes with codes in the order they were queued.

The whole-order view uses free-standing strings that disagree. The card path compares _codesForGtin to "весь заказ". The download path sets _codesForGtin to "все GTIN заказа" after calling ShowCodes with yet another label. Because of that, the card check almost always decides to reshow. I'll add a WholeOrderGtin constant to pass into ShowCodes and a WholeOrderCodesGtin constant that the view keeps afterwards. No position's GTIN equals WholeOrderCodesGtin. Both call sites then use these constants.

The texts in this tab are Russian, so I'm adding small L and F helpers for plain and formatted texts, and NormNfc to trim catalog text and put it in composed (NFC) form, with null giving an empty string. Tests should cover three things: printing the same codes twice hands each code over once; closing without printing doesn't call the handler; and the card doesn't reshow codes when the whole order is already on screen with at least as many codes as the card.